Status notes under the bag, such as "Wood x5 moved to chest Box" after a Ctrl+click transfer, have no test that fixes how they behave. The intended rule is that they list newest first, at most six show at once, and each disappears after 8 seconds. Nothing stops that rule from quietly breaking.

Ctrl+clicking a bag slot while a chest is open probably sends the stack to the chest and adds a line under the bag through Storage.Note. I want a test that checks the whole rule, not only that the line appears. My scenario builds a Wood item, puts 5 in bag slot 0 1, sets up chest Box, uses Shift+F, holds Ctrl and clicks the slot. The screen must then contain "Wood x5 moved to chest Box" as a line of its own. Next I call Storage.Note six times directly. I do not run six transfers, because that would tie the test to moving items.

After a 7.5 second wait, every note is still younger than 8 seconds. So the transfer line can only be gone because of the six-note cap, and that is the cap check. The six notes must appear in InOrder from "note 6" down to "note 1". A further 0.6 seconds crosses 8 seconds, and no "note" text should remain. I still need to check that the existing code passes this unchanged.